The event adapter wrapper in GenICam.GenApi wraps pointer work in nested unsafe blocks, even though the enclosing members already give an unsafe context. This is redundant noise. The code should read plainly, with unsafe marked once where it belongs, and behave exactly as before.

Several spots in the event adapter wrapper nest an unsafe block inside code that is already unsafe. One is the cast of the incoming handle to global::GenApi.CEventAdapter*. Another is the Handle getter, which sits inside a property already declared public unsafe. The third is the dispose path that calls ReleaseOnDispose or ReleaseOnFinalize depending on the disposing flag. The nested blocks add nothing. The enclosing member already lets pointer types be used, so the compiler treats the inner unsafe as a no-op. I'm stripping the inner wrappers and keeping the statements unchanged: the same cast, the same new IntPtr(eventAdapterHandle), the same branch on disposing, and managed still starts false.

I still need to confirm that the constructor and the dispose method are themselves marked unsafe, or that the class is. Otherwise the pointer cast stops compiling. The event port wrapper gets the same cleanup. Since nothing changes at runtime, a build plus the existing dispose and finalize tests should be enough.